The path parser's step recognizers are called IsA, IsB and IsC, and several locals carry names that mislead. eventInfo holds a user method looked up by handler name, not an event. controlProp holds a literal path snippet, not a control property. Anyone reading the state machine that picks the next path step has to open each helper to learn what it matches. I want these renamed to say what they mean, with no change in behaviour. That way the dispatch order and the parser's intent can be read at the call site.

In the path-state switch, the Unknown and Control cases choose the next step by trying IsA, IsB and IsC in a set order. When the current dot is "!" or "-=", the order is B before A; otherwise it is A before B. Only the Unknown case also falls back to C. The doc comments already say what each one does. IsA tries the prefixed field, relation and aggregate forms, then the unprefixed ones. IsB handles control joins and keeps the path in the Control state when a member's type is a ControlInstance. IsC tries names not tied to the current template: other forms, ancestors' data-source fields, map tables and system functions. The letters just hide all of that.

I'm renaming them IsDataStep, IsControlStep and IsGlobalStep, so the switch reads as "data, then control, then global", with control first after "!" or "-=". I'm keeping the exact order and the short-circuit ||. Each helper probably moves the cursor or sets pi state when it matches, so swapping the order would change results. In the user-handler branch, eventInfo becomes userMethod. It comes out of IsUserEventHandlerName and is passed to FunctionProperty as a method, so the old name was wrong. In the tail-building code, controlProp becomes snippet, because it is a Constant<string> built by MakeSnippet and concatenated with SQLConcatExpr.

I'd rather rename than add wrapper methods or change the comments. The comments are already correct, and an extra layer would only add indirection. These helpers are bool methods used inside this parser. Still, I should search the project for any other callers of IsA, IsB or IsC, including reflection or partial-class code, before I rename them. The same cleanup is going on in related files, for example bd becoming zOrderValue and primaryKey/linkKey becoming fromColumns/toColumns. I'll keep this file to names only.

No behaviour should move. To pin that down, a test should parse paths that hit each branch: a plain field, a "!" control step, a "-=" step in the Unknown state, a form or system function name, and a user event handler name. It should then check that the expression trees and the SQL tail strings are the same as before.